Older game objects need a simple way to get the player clause at an address, or null when no clause class accepts it. Today they have no such entry point. Repeated lookups in the same game context should not probe every clause class again once a vtable's class is known.

The factory already has the pieces. It has an instance Create that takes an address and a vtable and returns null when nothing matches. It also has mPlayerClausesDictionary mapping vtables to types, and CreateInstance. Older objects only hold an Address and an IGameEntity, though, so they can't easily hold a factory. I'm adding a static internal Create(Address, IGameEntity). It casts the entity to GameContext and keeps one factory per context in a ConditionalWeakTable, so the cached vtable map lives exactly as long as the context and isn't kept alive by the factory. I prefer that over a plain static dictionary, which would hold contexts forever.

The flow is to read the vtable with BaseObject.GetVTableAddress. On a dictionary hit it goes straight to CreateInstance. Otherwise it falls back to the probing Create, which probably records the type it finds. The cast throws if the entity isn't a GameContext, which I accept for these callers. The file that calls it needs a using alias for PlayerClauseFactory. A test should check that the same context reuses one factory, that a known vtable skips probing, and that an unknown one yields null.